When packing a bound into a drawable archive fails, the failure is only logged as an ordinary message, so the run still counts as successful even though the output archive may be missing or incomplete. The failure should make the run fail, while the remaining drawables are still packed.

Right now, inside the packing loop, a failure in `zip.AddFile(boundPath, "")` or `zip.Save(transformedDrawablePath)` lands in the catch and goes through `Log.Log__Message`, the same level as routine output. Nothing is rethrown, so processing continues. But nothing marks the run as failed either, and a drawable whose bounds never made it into the archive slips through unnoticed. The existing comment even admits the output archive may not be written.

I want to keep the swallow-and-continue behaviour, because one bad bound shouldn't stop the other drawables from being packed. So I won't rethrow. I'll log through `Log.Log__Error` with the same format string and arguments, on the expectation that an error-level entry fails the run. I still need to confirm that the logging framework actually behaves that way. I'll also update the comment to match. A test should force `AddFile` or `Save` to throw on one drawable, then check that an error is logged, that later drawables are still packed, and that the run reports failure.